The function wrappers in the record serialization code are full of doubled casts, where a Var root is cast to object and then to IFn. This noise makes the code harder to read and draws redundant-cast warnings. Clean it up across these wrappers without changing any behaviour.

In RecordDataRestorer.invoke, DataOfRecordPredicateVar and WithMetaVar are called as ((clojure.lang.IFn)(object)Var.getRawRoot()). getRawRoot probably already returns object, so the inner (object) does nothing and only makes the expression longer. The same pattern appears in RecordDataSelector, RecordDatafier, RecordSerializer, CompressedStringDecoder, the prewalk walkers, RecordCompressor, EdnStringReader, EdnStringifier, LastOperationGetter and RefOperations, so I want to fix them all in one pass. I only drop the (object) on getRawRoot results. The keyword invocations such as (clojure.lang.IFn)(object)DataKeyword keep their form, because I am keeping this pass to Var-root calls.

Nothing should change at runtime, because the cast to IFn is still there and still throws if a root is not callable. The truthiness check and the with-meta call on the :data and :meta values stay exactly as they are. A test should confirm that a map accepted by data-of-record? comes back as its data carrying the :meta metadata, with nil metadata when that key is missing. It should also confirm that any other value, including nil, comes back unchanged.